When I open a friend's profile, his stream follows his saved order and hides his outfit, but the badge he picked never appears, even when his stream details mark it as visible. His own editor stores the chosen badge as a selected_badge with an id and lists a visible Badge entry in profile_stream_details, and a friend's view should honour that. Viewing another player's profile should show his selected badge in his stream when he has made it visible, so profiles look the same to friends as they do to their owner.

Today the friend's profile view reads profile_stream_details from the profile entries. It already hides his Outfit when that entry is set to visible false, and the test checks that no StreamPanel/Content/Outfit appears. A Badge entry with priority 1 and visible true, and a selected_badge object holding an id such as badge_newcomer_01, are probably ignored for another player, because the stream never shows a Badge item for him. The likely cause is that the code building a remote profile handles only some stream kinds, or fetches the badge only for the local player. That needs a look.

I want the badge to come from the same entries data that already drives the stream order. That way the remote view reads the value in the shape the editor saves it, and it does not ask the player's own inventory or state, which would show my badge on his profile. Some edge cases need care. A Badge entry marked visible false should stay hidden, like Outfit. A missing selected_badge, or one with an unknown id, should leave the slot out rather than show something empty. The Badge priority should sort it among the other stream items.

In the test, the friend saves a second entries set holding the badge and the full stream details. That second save must not wipe the hashtag items saved just before it, so the server probably merges entries keys. This is worth a check. The test then asserts that Panel_Profile2(Clone)/StreamPanel/Content/Badge is present in his profile dump, while Outfit stays absent. Together these pin down that visibility and presence are both read from his data.